Removing a speaker output from a BMACT object leaves a null entry at the end of the BMACTSpeakerOutput array. Any later code that indexes that array, such as loading an XML part for that slot, then fails on the null. Every slot should hold a usable output after a removal, keep its position, and still raise a change notification. Separately, when an XML load with notifications suppressed fails partway, the object should not stay silent afterwards. Later property changes must still notify listeners, just as they do after a load that succeeds.

When an entry of BMACTSpeakerOutput goes null, the handler passes the array through `Where(x => x != null)` and back into the setter. Per the existing comment, the setter keeps the length, so the survivors slide to the front and the tail becomes null: [removed, S] turns into [S, null]. That breaks two assumptions. The XML load indexes `BMACTSpeakerOutput[arrayIndex]` by the XmlArrayIndex attribute and calls FromXml on it straight away, which throws on a null slot. And shifting S moves it to a slot that probably no longer matches its ObjectIndex. Compacting is the root cause.

I want to fill each null slot in place with a new CBMACTSpeakerOutput whose ObjectIndex is the slot number. Then [removed, S] becomes [new, S], S stays where it was, and no slot is null. Because I write into the array elements directly instead of going through the setter, the setter's notification no longer fires. So I raise OnPropertyChanged("BMACTSpeakerOutput") myself, still only when `changed` is set. I still need to check whether the setter did other bookkeeping besides notifying.

In FromXml, each part (base, LocationID, BMACTMicrophone, the speaker outputs) returns at once on failure. When sendNotifications is false, the method probably turns _SendNotification off at the start and turns it back on at the end. An early return skips that restore, so the object stays muted. Each failure return should set _SendNotification back to true when sendNotifications is false, and a failing load should otherwise behave as it does now. Tests should cover three things. Removing the first of two outputs leaves a fresh output with ObjectIndex 0 in slot 0, keeps the second output in slot 1, and raises one notification. An XML load after that removal succeeds. A failing load with notifications suppressed still lets later property changes notify.